When a ground projectile such as Pele's fire ball has no explosion effect, it lands without hurting anything around its landing point. Shells like that should still do area damage where they hit, once to each eligible enemy in range. Otherwise those attacks do no damage at all.

The test already covers Pele's damage ticks on the ogre and checks that the other unit keeps 200 HP. What it does not cover is a ground shell whose prefab has no explosion effect. In that case the area damage probably depends on an explosion object that is never spawned, so nothing gets hit. I want to change the landing logic so it applies the area blast itself, using GroundProjectil_Area, GroundProjectil_UnitType and GroundProjectil_TeamType, whether or not there is an effect. That seems better than requiring every shell prefab to carry a dummy explosion. The exact landing code still needs a look.

For the test, I spawn the "projectile/pele fire ball" shell with SpawnGroundProjectile three units above the ogre. I give it 50 physical damage, an area of 3, the UT_LIFE unit type and pele.OppositeTeamAndNeutral as the team filter. After one second the ogre should have lost exactly 50 HP. That checks the blast lands once, with no double hit. The other unit should still be at 200 HP, so the area and team filters are shown to hold.